The marker highlighter's collection fields spell out System.Collections.Generic in full on every declaration and constructor call. This makes the lines long and hard to scan. The console command's Describe signature has the same clutter. Both should read with short generic type names, the way the rest of the code is written, with no change in behaviour.

Right now the four bookkeeping fields are declared with fully qualified names, both in the type and in the initializer. Those fields are _shown and _next (lists of CraftingStation), _tinted (a hash set) and _cache (a dictionary from CraftingStation to MarkerRenderers). The namespace text repeats eight times and pushes the declarations far past a readable width. The file already imports BenchLink.Clusters and UnityEngine, so adding a using for System.Collections.Generic is the obvious fix. It is a cleaner choice than type aliases or var, and var is not available for fields anyway. I can't see a conflict with names from UnityEngine: List, HashSet and Dictionary aren't types there, so the short names should resolve the same way. This is purely cosmetic. The fields stay readonly, keep the same types and are initialized the same way, and the header comment describing them still applies.

The console command file has the same pattern in Describe's IReadOnlyList parameter, so I'll add the using there too and shorten that signature. There's no behaviour to test beyond the project still compiling. If anything, a quick build confirms no ambiguous-reference errors appear.